Creating a record through this model's create path fails when the pay item foreign key is left empty. The pay item reference is optional, so a record with no pay item is valid and should be saved with that column stored as NULL. Instead, building the insert fails before anything reaches the database. Users need to be able to save these entries without picking a pay item, and the other columns should keep being handled as they are now.

In the create method, after BusinessLogic.ValidateBeforePost, each column is turned into a SQL fragment by calling ToString with InvariantCulture on the property and passing the result to Utils.valNull with true. PayItemFK is a nullable reference, and when it has no value the call on it fails before valNull is ever reached. Utils.valNull probably already turns a null or empty input into a SQL NULL when the numeric flag is set, so the simplest fix is to let a missing PayItemFK flow into it as null. I will use the null-conditional operator on PayItemFK only. That keeps the line's shape and its string building unchanged. I prefer this to special-casing the column with an if/else, which would break the uniform pattern of the neighbouring lines. I am not touching EmployeeFK, pYear or pMonth, which are required.

I still need to confirm that valNull really returns NULL for a null input rather than an empty string or a quoted literal. I should also check whether the update path in this file builds PayItemFK the same way and needs the same guard. A test should create a record with PayItemFK unset and assert that the generated insert carries NULL for that column. A second test should confirm that a set PayItemFK still comes through as its invariant-culture number.